When opening a game table from the lobby fails with an exception on the main thread, the lobby stays stuck. It remains busy and ignores further taps. A failed open should be logged, and the lobby should return to a usable, non-busy state.

Inside the Device.BeginInvokeOnMainThread callback, the code calls ModCommon.ImplemultiTable.NotifyMultiGameTableControl and sends the "ShowTableGameTable" message when no game table is open. Only after that does it clear vm.IsBusy and IsTapped. If either call throws, the resets never run. The exception probably escapes the callback, where any outer handler cannot catch it because the lambda runs later on the main thread. The view then stays busy and IsTapped stays true, so the command probably rejects every later tap.

I'll wrap just the open logic inside the lambda in a try/catch and log through ModCommon.TraceLog, using a distinct "[INNER]" tag so it can be told apart from the outer log. The resets sit after the catch, so they run on every path. I'm choosing this over a finally block because the catch swallows the exception anyway, so the straight-line reset is clearer. A test should make NotifyMultiGameTableControl throw and then check that IsBusy and IsTapped are both false afterward.